Encrypted requests from approved sites fail because the XML encryption layer does not accept our platform-independent Rijndael implementation as an AES key-encryption key. Encrypted CommandsBatch parameters should decrypt, and answers should come back encrypted, without relying on the platform's crypto providers.

OwnRijndaelCryptoServiceProvider derives straight from SymmetricAlgorithm and sets its own legal key and block sizes (128 to 256, step 64), a 256-bit key, a 128-bit block and feedback size, CBC and PKCS7 in its constructor. XML encryption probably picks the key-wrap algorithm by checking whether the key object is a Rijndael (or Aes). A plain SymmetricAlgorithm falls outside that check, so it is never treated as an AES key-encryption key, and encrypted parameters cannot be unwrapped. Deriving from Rijndael fixes this by type alone. I don't want to add any special-casing in the XML path. I keep the CreateEncryptor and CreateDecryptor overrides, so the transforms stay our own.

With Rijndael as the base, I drop the constructor. The Rijndael base constructor should set the same sizes, and SymmetricAlgorithm should default to CBC and PKCS7, but I still need to confirm that. Tests should send an encrypted CommandsBatch from the approved site, decrypt the answer and check it. They should also cover a batch with an unbuildable child, parameters wrapped for another site, an expired approval, and a certificate the TAC CA did not issue.